In the generated Xamarin binding code for the mp4parser/coremedia classes, several properties carry hand-written XML doc comments. Examples are CompatibleBrands and MajorBrand on FileTypeBox. The comments describe getter/setter wiring, unused setter IDs, and what subclasses must do. This commentary is misleading noise in binding output and can mislead readers. It should go away so the bindings read like ordinary generated code.

Right now, properties such as CompatibleBrands and MajorBrand each have a summary comment. It says only a getter is defined and that the setter IDs, like id_setCompatibleBrands_Ljava_util_List_ and id_setMajorBrand_Ljava_lang_String_, are declared, and MajorBrand's adds that they are never used. Sibling binding files carry the same kind of note. Language says the setter callbacks serve the Java-side callback path. Header and Records claim a managed subclass has to add a setter for the callback to compile. These remarks explain implementation details of the binding generator's output rather than the API. Some of them disagree with each other about whether the setter pieces are used at all. That makes them unreliable documentation.

I am deleting the summaries outright rather than rewriting them. A rewrite would still need checking against the accessors further down each property and the generator's conventions, and nothing depends on the text. The Register attributes, the metadata XPath comments, the fields and the accessors stay untouched, so behaviour does not change. The other affected binding files get the same treatment. No test is needed beyond confirming the project still builds.